The ETIM picker command crashes with a NullReferenceException when the BIM-ready list holds an entry with no ProductId. Such entries should simply fail to match instead of aborting the command. This applies both when checking whether a picked CAD product is already in the list and when looking up its list item for test content or for size and bend-radius checks. One bad record should not block placing or validating other products.

Every lookup into `bimReadyList` currently calls `detail.ProductId.Equals(...)`, or `b.ProductId.Equals(...)` in the `Any` check. So the first `BimReadyDetail` with a null `ProductId` throws as soon as the lambda reaches it, even if a later entry would match. Product ids probably come back empty from the service for some records. The intended behaviour is plain: a null id never matches. In the two `FirstOrDefault` lookups, `cadProduct.ProductId.ToString()` is already dereferenced unguarded, so I swap the receiver to `cadProduct.ProductId.ToString().Equals(detail.ProductId)`. `string.Equals(null)` returns false, so null entries are skipped without a separate check.

In the `Any` check the CAD side uses `cadProduct.ProductId?.ToString()`, which can itself be null, so I cannot make it the receiver. There I add an explicit `b.ProductId != null` guard. The helper class in Utilities has the same `b.ProductId.Equals(productId.ToString())` pattern, where `productId` is already null-checked, so it gets the same receiver swap. A test should build a list whose first entry has a null `ProductId` and a later entry with the matching id. It should check that the lookup finds the later entry, and that `Any` returns false rather than throwing when only null-id entries are present.